When columns are folded with F1 or F2 and I then show or hide a column from the Column menu, the list comes out wrong: after I unfold again, the column widths no longer match what they were before. The widths should come back, minus the column I hid. Toggling a column while folded should leave the fold state intact.

Right now m_oColumnInfo_Changed inserts or removes a column and its subitems at e.intIndex, then calls m_oFoldManager.Init with the new column info. If the list is folded, the fold manager has stored widths and start/end indexes that were worked out for the old column layout. Once a column is inserted or removed, those indexes point at the wrong columns, so unfolding restores widths to the wrong places. Rebuilding the fold state from scratch after the edit isn't enough, because the saved widths would already be lost. So I'll read the current fold status first; the fold manager needs a read-only property for that, which I'll add. If the list is folded, I call DoFoldColumn with that same status to unfold it while the indexes still fit. Then I make the column change, call Init, and fold again with the same status. I'm relying on a second DoFoldColumn with the same type acting as a toggle, which is how F1 and F2 behave.

I'll wrap the edit in BeginUpdate/EndUpdate. In the fold manager I'll also switch from toggling Visible to BeginUpdate/EndUpdate, so nested updates don't flicker. On removal I'll drop the subitems before the column header, which seems the safer order. A test should fold with F1, hide Binding, unfold with F1, and check that the widths equal the earlier widths with Binding's entry removed.